Two problems on the issued-cheque titles search screen. First, when the parameter `financeiro.validar_acesso_usuario_conta_financeira` is "S" and no financial account is chosen, the search fails instead of asking the user to pick one. Second, clearing the search leaves the grid bound to an invalid source instead of an empty list. Both should behave gracefully.

When the parameter `financeiro.validar_acesso_usuario_conta_financeira` is "S", the search casts `lookUpEditContaFinanceira.EditValue` to long and asks `CoFinanceiroService` for the user's permission on that account. If nothing is selected, EditValue is probably null, and unboxing null to long throws before the permission check runs. I'll test for null first and show an XtraMessageBox saying the Conta Financeira is required, with caption "Atenção", an OK button and the Information icon. Then I return before the CoFinanceiroService call. This matches how the screen already tells the user about failed permission checks, instead of letting the exception surface.

Separately, `sBLimparPesquisa_Click` sets `bindingSource.DataSource = false`. That is an odd value to bind, and the grid probably fails to bind to it or shows something wrong. An empty `List<TituloChequeEmitido>` keeps the grid's columns and gives it zero rows. This assumes the form already imports System.Collections.Generic, which still needs a check.

Tests should cover three cases. With the parameter "S" and no account chosen, the search shows the message and never calls the service. With the parameter "N", there is no prompt. Clearing the search leaves an empty, working grid.